A FennoniaArray with unfilled (null) slots cannot be deep-copied or written out, because both operations assume every element is present. IndexOf also fails to locate items in multidimensional arrays. Sparse arrays should copy, serialize and search correctly, with empty slots remaining empty.

Right now DeepCopy casts every element to IDataObject and calls DeepCopy on it, so an empty slot throws. WriteData has the same problem, because it calls WriteData on each element. IndexOf passes the backing array straight to Array.IndexOf, and that method only supports one-dimensional arrays, so a 2×2 array never yields a position. The fix is to skip null slots when copying, which leaves the target slot null. When writing, a null slot gets an isnull="true" attribute on its "i" element. The comment says ReadData already leaves such slots null, but I still need to check that the read path really does so.

For IndexOf, I flatten the array in enumeration order (last index fastest) using Cast and ToArray, and then search it with Array.IndexOf. This avoids hand-written nested index loops, at the cost of one temporary array per call. It still compares with Equals.

A test should build a 2×2 array with only slot [0,1] filled. It should check that the round trip and the copy keep [0,0] null, and that the copy holds a new object. It should also check that IndexOf returns 1.